Several conversions between .NET values and Arma's text format go wrong today. Building a number value with an explicit Number type writes a comma on machines with a German-style culture. An empty double, string, boolean, array or generic-value array does not become "[]". A generic value made from game text such as "5", or from an ArmaArray, is not treated as a number or array, so it can come out quoted when put into an ArmaArray. Empty arrays and arrays with many nested items should also parse correctly. The tests should cover each of these cases so they stay fixed.

Each ArmaArray constructor that takes a .NET array builds "[item, item, " and then cuts the last two characters before adding "]". With no items only "[" is left. Cutting two characters from one goes below zero, so an empty input never gives "[]". I plan to keep at least the opening bracket, so the result is "[]". This touches the bool, string, ArmaArray, double and ArmaGenericType constructors. The ArmaGenericType constructor that takes a type runs Data.ToString() for ArmaType.Number, which uses the current culture. The double constructor already writes invariant text, so I am switching this path to invariant culture to match it.

The string constructor of ArmaGenericType only stores Raw and leaves the type at its default. The ArmaArray constructor does the same, so the ArmaGenericType[] constructor of ArmaArray probably quotes "5" and the nested array as strings. I want the string constructor to work out the type from the text. An empty string keeps the default, because an IsNil test expects "" to stay non-nil. The ArmaArray constructor can set Array directly. I am not changing callers to pass a type, because game text reaches the library with no type attached.

The tests should check these things. With CurrentCulture set to de-DE, new ArmaGenericType(1.5, Number).GetData() gives "1.5", and the old culture is restored in a finally. An array made from a text "5" and a wrapped array gives "[5, [1, 2]]". Empty double and generic arrays give "[]", and ParseNumberArray on an empty array returns nothing. For an empty array, GetArrayArmaType returns Arrays, and I want that behaviour pinned in the test. An array of 201 one-element arrays gives 201 items from both ParseArrayOfArrays and ParseMixedArray. That count checks that the nested-array parsing has no limit or truncation past a small count. The tests need System.Globalization, System.Linq and System.Threading.